Scene tests that need to act on something OnGUI drew next to a piece of text, rather than on the text itself, have to write their own loop that presses N until the text appears. They then look up the draw call with no check that it was found. Tests should have one shared way to page to a text and get back where it was drawn, and it should fail clearly when the text never shows.

Today `Tap(string)` in `SceneTest` loops up to 4 times. Each pass searches `Host.Drawn` for a call with matching `sText`, taps its middle and returns if found, and otherwise presses N. Because the search only happens before each key press, the frame after the last N is never checked. `ConfiguratorTests.TapAccessoryButton` can't use `Tap`, since it taps to the right of the label at a given y. So it keeps its own loop of only 2 N presses using `Drawn(name)`, then calls `Find` filtered on `sKind == "Label"` with no null check. A missing label becomes a null reference instead of a readable failure.

I'll split the paging and lookup out of `Tap` into a method that returns the `DrawCall`. It will loop while fewer than 4 presses have happened and `Drawn(text)` is false, then search once more and assert non-null with the "is not on the screen" message. That also covers the state after the final press. `Tap` keeps its centre tap and "frames 2". `TapAccessoryButton` then calls the new method and keeps its own offset. Its `sKind` filter goes away, so I should probably confirm that the first draw call with that text is still the label.